When the flamethrower is released and then pressed again quickly, the flame's reach drops back to a short stub for a moment while the trigger is still held. A held flame should keep its full reach. The bug makes the weapon feel inconsistent and weaker than intended when re-fired.

In the flame-firing code, every pass calls SetActive(true) on FlamegunArea and then unconditionally sets the collider path to the short MIN_SIZE shape. Per the comment, the full length is applied only after 0.3 s. So the short path can be written again on a later frame while the trigger is held, and the reach shrinks back even though the flame is already burning. A quick release and re-press makes this easy to hit. I'll read activeSelf before calling SetActive. The short path should apply only when the area was off, meaning the flame is actually lighting. That keeps the intended grow-in on a fresh light without adding timers or extra state. The 0.3 s full-length path stays as it is, and the comment needs updating to say the short path applies on lighting.

A test should hold Z for 0.4 s so the flame reaches full length, release for 0.1 s, and press again. Then, over 20 single frames, it should assert that the collider bounds width stays at 19.5 every frame. Whether 0.1 s is long enough for the area to switch off, which would make the re-press a real re-light, is probably worth checking.